Slope-stability shear-capacity routines quietly return zero, or produce no sliding-surface points, when the stage flags, the slices or the base line are missing or too short for the requested stage. That hides broken model data as "no capacity". Malformed input should fail loudly at the point of use instead of being silently dropped.

Right now Mbishop_ResShear returns 0 when IsActive or IncludeInShearCap is Nothing, or when the stage index is beyond GetUpperBound(0). It does this before it even reads the flag. IncludeInSlidingSurface likewise exits with points left as Nothing if analysis, analysis.Slices, BaseLine or BaseLine.Points is Nothing. The caller then sees points Is Nothing and returns 0. So a reinforcement whose per-stage arrays were never sized, or an analysis with no slices, just contributes nothing, and the result looks valid. These are invariants the model should already guarantee. Guarding them here turns a data bug into a silently different safety factor. The same kind of guard is being dropped in the footing, lagging, slab, waler and groundwater routines, and this file should follow the same rule.

I'm keeping the real domain checks. A flag that is False still returns 0. An empty slice array (n < 0) still exits, and the "points Is Nothing" return stays for that case. To test, a well-formed analysis should give the same capacity as before. A Nothing or undersized IsActive or IncludeInShearCap, or a missing BaseLine, should raise an exception rather than yield 0.